The document preview path in the client has no end-to-end coverage. When a user opens a Word document's preview (the PreViewDoc action in the document info view), the client asks the server to convert the file and polls until conversion is reported. It then asks for a preview URL and loads the resulting PDF in the web PDF viewer. Nothing confirms that this chain works against a real server. We need a test showing that an uploaded .docx is refused before conversion, converts on request, and is served as a real PDF containing the document's text through the viewer page.

The client test class already drives the file service (`_fs`) and the operator logic (`_op`) against a running server. It covers uploads, reminders and approvals, but not the preview flow. In the client, preview works in steps. It calls `FileConv` to ask for conversion, then polls F5 (file info) until `convStatus` is greater than 0, then calls `PreviewDocCheck` for a URL that `pdfviewer.html` opens with `fi` and `file` parameters. If any step drifts, for example a wrong status check, a wrong URL shape or a server that never produces a PDF, users just see a broken preview.

I'll build a minimal .docx myself as a zip holding only `word/document.xml` with one run of text, "Plan for Q3". That avoids depending on a checked-in binary and lets me assert on the text. I upload it as alice into the personal space. Before any conversion, `PreviewDocCheck` should throw with the message "errorProcessing". That pins down the refusal the client relies on to trigger conversion. After `FileConv(…, "1")` returns true, `GetFileInfo` must report `convStatus` above 0. I assert on that directly rather than polling, which means the server has to finish conversion before `FileConv` returns; that still needs checking. Then the preview URL should serve bytes that start with "%PDF" and contain "(Plan for Q3) Tj". The text check assumes the text is written uncompressed.

I read the PDF with a `WebClient` using ISO-8859-1 so the binary bytes map to chars one-to-one. I also fetch the viewer page with the same query the client builds and check that it embeds the URL. That confirms the viewer is served and wired to the file.